The table screen sometimes builds twice when it is refreshed from more than one place at once, which duplicates or garbles the table buttons. Tables with expiring items should also show red with white text on the table control itself, which they currently do not.

The build method guards itself with the public TaskStop flag. It returns if TaskStop is false and otherwise sets it to false before doing the work. The check and the set are separate steps, so two callers on different threads can both see true and both go on to build the table buttons. I plan to wrap that check-and-set in a lock on a private readonly object held by the class. That way only one caller claims the build. I keep it private rather than locking on this or on the form so outside code cannot contend for it. The lock covers only the claim and not the whole build, so the UI work is not serialized while a lock is held. Other places that reset TaskStop still need a look to see whether they should take the same lock.

Separately, the expiry highlight (SonKullanmaVar) sets BackColor and ForeColor on cntrl. The table control apparently draws itself from UCBackColor and UCForeColor, so the red never shows. I switch those two assignments to the UC properties. A test should start two concurrent builds and check that only one proceeds, and check that a table with expiring items renders red with white text.